The qualifying bet labels can go out of range when filled in. The loop limits the label index, but the bet value is read at an index shifted past the non-qualifying entries, and that shifted index can overrun the list. Labels without a valid entry should stay blank rather than fail.

The loop over lowerCount fills each QualifyingBetText label with a formatted total bet from GetTotalBetAmountGivenLineBet. The guard checks that the label is non-null and that i + 1 < upperCount, which keeps trailing labels blank. The value read, though, uses i + nonQcount, offset past the non-qualifying entries. The guard bounds i but not the offset index, so when nonQcount is greater than 1, i + nonQcount can reach or pass upperCount. Then the lookup probably throws or reads past the index list.

I'm adding i + nonQcount < upperCount to the same condition rather than reworking the loop limits. That keeps the current blanking of labels past the list and leaves the other loop before this one untouched. Edge cases: with nonQcount at 0, the existing i + 1 check already covers it. With a large nonQcount, every label stays blank. A test should use nonQcount > 1 and check that labels whose shifted index reaches upperCount are skipped without an exception.